When the "delete an album" dialog is opened a second time in the same session, it comes up with an album already selected, whichever one was picked the previous time. If the user then confirms without choosing, that album gets deleted by accident. Every opening of the dialog should start with no album selected, so that closing it without a choice changes nothing.

The delete_album form clears choix_album.SelectedIndex to -1 in its Shown handler. Shown fires only the first time a form is displayed. The main window seems to reuse the same dialog instance, probably because it hides the form instead of disposing it, so on a second opening the combo box keeps the earlier selection. A confirmation click then deletes that album again or another one. I am moving the reset to VisibleChanged and guarding it with If Visible, so it runs on every opening but not when the form hides. The other option is to create a new dialog each time in the caller, but fixing the dialog itself covers every place that opens it. I should check that the callers really reuse the instance.

The existing test only opened the dialog once, so it cannot catch this. I am rewriting it to add three albums. It opens the dialog through the delete button, selects index 1 and clicks supprimer. Then it reopens the dialog through the menu item and clicks supprimer with no choice. It should assert two visible rows and exactly one ALBUMS row in the Deleted state.